When a test session is set aside, its API connection keeps polling. Its timers go on asking the next test's server for that session's orders, balances and triggers, and hand the answers to the next test's panes, so tests leak into one another. A session that is set aside should stop polling, just as when its main window closes.

DisableLeftWindows currently disables every open form and detaches the leftover controls from Master's events, because nothing pumps the old test's thread any more. It never stops the connection kept in Master's shared objMasterAPIConnection field. That connection's timers keep running. They query whichever server the next test has set up and push orders, balances and triggers into that test's panes. The application already has a shutdown path, ApplicationGoingOut, which runs when the main window closes. Calling it here through reflection mirrors a real close, so I don't need to stop each timer by hand.

The field may be Nothing if no connection was made, so I guard for that. The trading pane tests' restore step also needs to call ApplicationGoingOut after ClearTimeStamp. A test should check that after a session is disabled, a following test's panes get no orders from the earlier session.